When a lot of EPEC documents is refused because one of its documents is already held by another process, the lot's other documents must not stay locked. Otherwise the next attempt cannot take them. This behaviour needs a regression test in the E10 suite.

EPECDocumentManager exposes CanManipulateDocument for one id, CanManipulateAllDocuments for a list, and LiberateDocuments to release ids. The concern is that CanManipulateAllDocuments claims ids in list order. When it reaches an id that is already held, it returns false, and the ids it claimed earlier in the same lot may stay claimed. Those documents would then be stuck until something frees them. I can't see the manager's body from this test file, so whether it rolls back today still needs a look. The test pins down the rollback either way.

The test builds two fresh ids from DateTime.Now.Ticks so they can't collide with other tests. It takes the held id first, then asks for the lot with the free id placed before the held one, so the free id would already be claimed when the refusal happens. It expects false, then expects CanManipulateDocument on the free id to succeed. It finishes by liberating both ids so the static state stays clean for other tests.